The news list in the main window stays empty: nothing loads the shop news from the news server when the control appears, so users never see any items. When the list shows, the first page of news should be fetched and displayed. If the request fails, the error should be logged rather than crashing or freezing the UI.

Right now WPFNewsList only calls InitializeComponent in its constructor. It exposes an ItemsSource of MNews[], but nothing sets it. The list is blank until some other code pushes data in, and probably none does. The usings for PelraVio.SDK.Services and PelraVio.WPFControls.View are unused, so I can drop them.

I'll hook the Loaded event rather than doing the work in the constructor, so the fetch only happens when the control is actually shown. The request goes through PelraVioRemote.GetShopNewsRestRequest with an offset of 0 and a limit of SoftEnv.PageSize, calling GET on /news. CustomerShopTypeListView calls GET straight on the UI thread. I'll use ThreadPoolHelper.QueueUserWorkItem for this one so a slow news server can't stall the window, then marshal back with Dispatcher.Invoke before setting ItemsSource.

On failure I only log through SoftEnv.Logger and show no message box, since news is not essential. Loaded can fire more than once if the control is re-parented, which would simply refetch. A test should check that a successful result fills ItemsSource and that a failed one leaves it unchanged and logs result.msg.